On the admin staff page, the loading popup can be removed twice. The error path and the empty-result path each remove it and then go on to remove it again. Also, every time the page appears and refills the staff picker, the selection handler fires and starts a load nobody asked for. The popup should close exactly once, and refilling the picker should not act as a staff pick.

In the appearing handler, the branch for a failed response removes loadingPage and shows "something went wrong". It then falls out of the if/else to the RemovePopupPageAsync call that follows, so that call runs on a popup that is already gone. The method that loads data for a chosen staff member has the same problem. Its branch for an empty result removes the popup, and the other branches remove it too. A trailing RemovePopupPageAsync after the request block then removes it again. My fix is to return right after the branch-level removal and to delete that trailing call. That way each path owns its own cleanup, and I don't need to track whether the popup is still shown. The sibling admin pages follow the same pattern.

The second problem is the picker. Appearing can fire many times. Each time, it clears user_picker.Items and then sets SelectedIndex to 0. Both steps raise SelectedIndexChanged, so user_picker_SelectedIndexChanged runs as if a staff member had been picked. I'll detach the handler before clearing dt_list and the items, and re-attach it after SelectedIndex is set. I prefer this to adding a flag inside the handler because it keeps the handler unchanged. A test should check three things: appearing repeatedly does not invoke the handler, the error path shows one alert with one popup removal, and the empty result also removes the popup only once.